Several setting descriptions in the config no longer match what the features do, so server owners are misled. The Packhorse skill description says it rises only while riding or when a pet with a loaded pack travels with you. It leaves out walking or riding while carrying at least half of what you can. The Mosskin earthquake seconds text does not say the wait is cut at each rage step. The Red One stages text does not point to the setting that controls how much harder his weapons hit. Please bring these descriptions in line with the real behaviour.

Right now these three entries are registered through Bind and Range with description strings that were written before the features changed. The Packhorse skill text says it rises "as you ride and as a pet with a loaded pack travels with you". The Mosskin earthquake seconds text calls the value simply the least time between two quakes. The Red One stages text says only that his weapons "hit harder at each" stage. The behaviour has moved on, probably in the skill and boss code. The config text, which is what server owners read, has not kept up. That is the whole problem: nothing is wrong in the logic, only in the documentation.

The fix is to rewrite only the description strings. The keys stay the same ("Packhorse skill", "Mosskin earthquake seconds", "Red One stages"), and so do the sections, defaults and ranges. Renaming a key would break existing config files. Adding a separate setting just to explain things would be noise. For Packhorse, I spell out the carrying condition: walking or riding while carrying at least half of what you can. For the earthquake timer, I say the value is divided at each rage step by "Mosskin rage attack rate step". For the Red One, I say his weapons hit harder at each stage by "Red One stage damage step". I refer to the other settings by their exact display names so a reader can find them. Before I commit, I still need to check that those two names match the keys actually registered elsewhere. A wrong cross-reference would be worse than none.

The same kind of drift probably exists in other binding files: grow timers, companion keep gear, the tamer steward, critical arrows. Those get matching wording fixes so the whole settings list reads consistently. I keep the house style throughout: plain sentences that end with "This is a server setting."

There is little to test at runtime, since only strings change. A useful check is one that walks the registered config entries and asserts that every quoted setting name in a description ("Needs X", or an "X" it points to) resolves to a real key. That would catch these cross-references if a setting is later renamed. Checking the numbers themselves, such as the half-capacity threshold and the division per rage step, belongs in the feature code's tests, not here.